When an action targets every table in a data set, the "clearemptytables" option skips the table after each removed empty one, and the call seems to report failure even when all tables succeed. Listing the set's tables should also return their base names.

In the branch that applies an action to all tables, the loop calls ExecuteAction on each table. It removes a table with table.RemoveAt(i) when "clearemptytables" is set and the table's RowCount is 0. Removing without stepping the index back shifts the next table into slot i, and the loop then moves past it, so runs of empty tables are only half cleared. I will use RemoveAt(i--). The branch also never sets retVal to true before the loop. The failure path inside the loop probably clears it, so it should start as true and only a failing table should turn it false.

The base-name list joins table[i].GetParameter(null, null) with ";". That reads a parameter through a general route rather than the name itself, so I will use table[i].BaseName directly. Tests should cover several consecutive empty tables all being removed, a success result when every table accepts the action, and the semicolon-joined name list.